If the size or location dropdown in the customize-watermark dialog has no selection, confirming the dialog throws a null reference exception. The dialog should close normally in that case. Any watermark setting that cannot be matched should keep its current value.

When the dialog's values are gathered, the colour goes into m_waterMarkParameter. Then m_sizeComboBoxEdit.EditValue and m_locationComboBoxEdit.EditValue are each turned into strings with ToString(). If either edit value is null, for example when nothing has been selected, that call throws before any comparison happens. The existing comment already says that a value matching no resource text leaves Size or Position unchanged, so the intended way to handle a missing value is already defined. Only the null dereference gets in the way.

I'll use Convert.ToString on both edit values. For a null object it returns an empty string, so Trim and ToUpper still work. An empty string matches no IDS_CUSTOMIZEWATERMARKDIALOG_* text, so neither setting changes. Non-null values produce the same string as before. I could wrap each read in a null check, but that repeats the fallback logic already in the matching. A test should set each combo's EditValue to null and check that nothing throws and that the existing Size and Position are kept. It should also check that a normal selection still maps correctly.